Tests that check a saved invoice must each repeat the same multi-step sequence: open View Existing Invoice, pick an invoice, press view, then inspect the invoice form. This is verbose and error-prone. Opening saved invoice n and acting on it should be a single readable step in tests.

In InvoiceBuildingTests, checking a saved invoice takes three steps. The test queues an OnForm(Of existinginvoice) handler that sets l_invoices.SelectedIndex, clicks b_view and closes the form. It then queues an OnForm(Of newinvoice) handler with the assertions. Finally it clicks F.Main.b_view_existing_invoice and calls WaitSteps. The order matters: both handlers have to be registered before the main button is clicked, and WaitSteps has to come last. Every future test that views an invoice would have to repeat this exactly, so I'm pulling it into the Helpers module next to the search helpers and Owes.

The helper takes an index n, counted from 0, and an Action(Of newinvoice). The caller stays in charge of closing the invoice form, for example with b_cancel, because only the caller knows which assertions or edits it wants first. I'll rewrite the existing test to call the helper. Its assertions on l_option2 and l_total9 should still pass unchanged, which shows the helper behaves the same as the inlined steps it replaces.